Duplicating an order currently fails because looking up an account's own code for an article is unimplemented and throws. When the copied document's rows get their supplier codes, the lookup should return the account's own code for that article, or an empty string when there is none.

In CLELBMENU, TrovaCodarfoDaCodart still throws NotImplementedException, so any path that needs an account's own article code stops there. Document duplication is probably one of those paths, since the surrounding work fills in duplication support (existence checks, attachment copy, price list and discounts). The data lives in the codarfo table, keyed by company, article and account. So the function can be a single scalar query on codditt, caf_codart and caf_conto that returns caf_codarfo.

I pass the value through NTSCStr so that a missing row, which gives Nothing from ExecuteScalar, comes back as "" rather than raising an error. That is the contract I state in the summary comment. The other parameters, bBD_CodArfo and strMatric, I leave unused for now. Their role is unclear, and what matters here is the plain lookup. A test should check both cases: 'F-8A' for article I8_A and account 2001, and "" for an account with no row for that article.